The cockpit-only hotkey (Ctrl+Shift+F8) changes the bar, job and navi settings on its own, apart from the checkboxes in the main window. So the window and the hotkey can disagree about what is shown, and whatever the checkboxes do when toggled gets skipped. The hotkey should behave exactly as if the user had clicked those three checkboxes. Separately, the `--vorschau` preview should turn the overlay on, as the "Testbild zeigen" button does, without saving that choice.

Right now the TasteGedrueckt handler for id 1 writes einst.Leiste, einst.Auftrag and einst.Navi directly. It remembers the previous triple in gemerkt so a second press restores it. It then calls einst.Speichern, overlay.EinstellungenAnwenden and fenster.Anzeigen. That duplicates what the CLeiste, CAuftrag and CNavi checkbox handlers are there for, and it relies on Anzeigen to pull the window back into line afterwards. Two paths that should do the same thing can drift apart, and anything the handlers do beyond saving and applying is lost on the hotkey path.

My plan is to keep the toggle logic and the gemerkt memory, but have the hotkey set IsChecked on the three checkboxes, looked up with fenster.Fenster.FindName. Then the checkbox handlers do the saving and applying, and the window shows the true state by construction. The explicit Speichern, EinstellungenAnwenden and Anzeigen calls go away. The catch is that each checkbox fires its own handler, so saving and applying probably happens up to three times per press. That seems acceptable, and I still need to confirm that every handler really saves and applies. If a checkbox already has the target value, no event fires, which is fine because nothing changes. FindName returns null if a name is wrong, so the names must match the XAML.

For `--vorschau`, einst.OverlayAn should be set to true before the Overlay is built, matching the test-picture button. It must not be saved. In the other file, closing the window while Demo is on should also call Anzeigen so the window is correct when it comes back. A test should check that two hotkey presses leave both the checkboxes and the settings back at their original values.